The error-report path spells its last-screenshot parameter "lastIamgePath", a typo. It appears in the presentation service interface, its implementation, a test stub and the ErrorReportViewModel constructor. It should be spelled "lastImagePath" everywhere, so the API reads correctly and matches the view model's own field.

In IPresentationService, OpenErrorReportDialogAsync takes a parameter named lastIamgePath. PresentationService forwards it unchanged into ErrorReportViewModel, whose constructor uses the same misspelling. Inside that constructor it is assigned to the private field lastImagePath and written into the report's "截图" line. The different spelling keeps the parameter and the field apart in the assignment. Renaming the interface parameter alone would leave the implementations disagreeing with it. I will rename it consistently in the interface, the PresentationService override, the stub in AllSettingsViewModelTests and the view model constructor.

Once the constructor parameter is called lastImagePath, it shadows the field, so the assignment has to become this.lastImagePath = lastImagePath. Otherwise it silently assigns the parameter to itself and the field stays null. The report interpolation should use the parameter. Callers that pass the argument positionally are unaffected. A caller using a named argument would break, so I still need to search for those. A test could check that the field is set.